The admin tests leave several behaviours unchecked. A captcha code that was already used in a failed login attempt should not work a second time. When the login page is given a return address outside the admin area, the admin frame should open its own welcome page, not that address. Uploading a file of the wrong type on the image pages should leave the product's existing images in place, and the add-image page should reject such files too. The cart tests also need to create a product that has no images, using the same form values the admin tests use.

Right now `AddBag` builds its list of form field tuples inline, inside the call to `Save`. Only that private helper can use it. A cart test in another class wants to add a product through the admin page and then open it in the cart before any image exists. To do that it must fill in the same fields on AddBag.aspx. I could copy the tuple list into that test, but the two copies would drift the first time a field changes on the page. So I'm moving the list into an internal static method that takes the name, and `AddBag` will call it. Nothing else in `AddBag` changes.

For admin login, the test currently reuses `code` after a wrong-password attempt and expects to get into the frame page. That treats a captcha value as reusable, which is the thing I want to stop. The reuse should now fail with "验证码错误". Then a fresh value read through `b.Captcha("ValidateCode")` should succeed and show `src="/Admin/EmcLoveMa.aspx"`. I also want to check the `url` query parameter. A new browser opens Login.aspx with an absolute address outside the admin pages and logs in with a fresh captcha. The frame should then point at `welcome.aspx`. I use a separate browser so the earlier session and its redirect target don't leak into this case. The server side probably needs changes for both checks: clearing the stored code once it has been checked, and checking where the return address points. That still needs a look in the login page code.

On UpdBagImg.aspx, the test only asserts the "提示：文件类型不符" message after a text upload. A page could show that message and still have deleted the old file first. So right after the rejection I also assert that `Files(first)` is still 2, one copy in each of pImg and sImg. Only the later successful upload should bring that count to 0. AddBagImg.aspx had no negative case at all. I'll upload the same plain-text file there and expect the same message, before the real upload that produces `third`.

The ordering matters. Each rejection has to come before the valid upload on the same page, so that the counts and messages apply to the state I mean. For the login checks, the single-use assertion has to follow the wrong-password attempt that already used the code. Otherwise the test cannot tell reuse apart from a plain bad code.